Right now a plain, context-free keyboard shortcut can only be created by writing a subclass, and a gadget-bound shortcut always needs a parent module even when none applies. Code such as new clipboard actions should be able to register these shortcuts directly.

Today the `Shortcut` constructor is protected, so only derived types can build one. It rejects a null `hotkeyName` or `onExecute` with `ArgumentNullException`, and its `Context` is null. `GadgetShortcut` requires an `IProvideIDE parentModule` argument, but it stores it in `ParentModule` without any check, so null is already tolerated; callers just have to spell it out. I could add an empty subclass for context-free shortcuts, but that adds a type with no behaviour. Making the base constructor public is simpler. I still need to check whether `Shortcut` is declared abstract, because a public constructor alone would not allow direct construction.

For `GadgetShortcut` I will give `parentModule` a default of null. Since the argument is last, existing positional calls keep working. I should also look at code that reads `ParentModule` to make sure it handles null. Tests should cover these cases. Constructing `Shortcut` directly should work and leave `Context` null. Passing a null name or action should still throw. A `GadgetShortcut` built without a module should have a null `ParentModule` and `Context` set to the given gadget.